The certificate report built from a service has two problems. First, the service opening date and time is printed on a 12-hour clock with no AM/PM marker, so an afternoon opening looks identical to a morning one. Second, when a SERPRO lookup fails partway through building the report, the constructor quietly returns and leaves a half-filled object that later renders as a wrong or incomplete certificate. The opening time should be unambiguous. A missing procedure scope should not discard everything after it. A missing characteristic record should be reported as an error, not silently ignored.

The constructor formats `servicoInstance.AberturaDataHora` with "dd/MM/yyyy hh:mm:ss". An existing comment already says "hh" is a 12-hour clock with no marker, so 14:00 prints as 02:00. The fix is to use "HH". Adding "tt" is the other option, but 24-hour time matches the day-first date style and avoids culture-dependent AM/PM text. With the format corrected, the comment becomes wrong and should go.

The larger issue is the early `return`s. In the loop over procedure scopes, a failed `ProcedimentoEscopoSerproViewListInfo.TryGetById` ends the whole constructor, and the comment says so. Every scope after that one is skipped, and so is all the later field setup. One bad scope id is not a reason to drop the whole report, so I'll switch to `continue` and update the comment. The failed scope then contributes nothing from its inner loop, and the remaining scopes and later sections still run.

The two `CaracteristicaSerproViewListInfo.TryGetById` calls, for `CaracteristicaCrlvSerproId` and `CaracteristicaAtualSerproId`, are different. They return silently too, but the vehicle characteristics are core certificate data. Skipping them would print a certificate with empty fields that looks valid. Throwing `InvalidOperationException`, with a message naming which characteristic failed, makes the failure visible. Callers that build this object may now see an exception where they used to get a partial instance, so their handling probably needs a look. The existing `Count > 0` check still covers the found-but-empty case.

Tests should check these things:
- An opening time in the afternoon renders as, for example, "14:30:00".
- A failing scope id in the middle of the list still lets later scopes populate.
- A failed CRLV lookup throws, and so does a failed current-characteristic lookup.